When a utility drone is out of the bay and the player presses select-all (LeftAlt), the launched drone should be selected together with the ship, without errors. Today the test scene's drone does not hold up to being selected. This path needs coverage so it stays working.

The test scene builds the utility drone with a Drone, a CombatLayerChanger, a FactoryInfo card and a picture. Selecting a unit goes through SpaceShip.IsSelected, and for the drone that path has the drive clear the unit's tactical map line. The scene's drone has no tacticalMapScript, so select-all with a drone out probably errors in SpaceShip or UnitManager instead of selecting both units. I would rather give the drone the component a real drone has than guard the selection code against a missing line. A guard would hide a gap in the scene, and the game code would stop matching what the game actually builds.

So the scene setup gets a tacticalMapScript on the drone, and a new test covers the case. It enters Ceres, opens the drones panel, and launches the utility drone. It waits 180 frames so the drone is clear of the bay, then presses LeftAlt. The test asserts that selectedPlayerUnitsList has exactly 2 units, the ship and the drone. It also checks there are no errors from SpaceShip or UnitManager.